HeroesCustomizePage does not compile. Its top-menu visibility setup refers to a settings-button flag that TopMenuFlags does not define. The page should show the same elements as before: currency frame, settings button, help button, heroes and backpack. Until it builds, the customize page cannot ship.

The constructor of HeroesCustomizePage builds MenuVisbilityFlags from several TopMenuFlags members: CurrencyFrame, SettingsButton, HelpButton2, Heroes and Backpack. The enum has no SettingsButton. The member that covers the settings button is Settings (64). The other four names are only now being defined, in the part of the enum above the seven bits that All covers. Because of that, the enum moves to a long backing type.

The fix is to use Settings and leave the rest of the expression alone. I don't want to add a SettingsButton alias, because the same cleanup across the other pages already folds Cogwheel into Settings and Gold/PlayerGold/GoldDisplay into GoldPanel. Settings is the single name for this button.

One thing still needs a look. MenuVisbilityFlags and the code that reads it must handle a long-backed value, since CurrencyFrame through Backpack sit at bits 27 to 31. There is no direct test for this page's flags. At the least, the solution should build, and the customize page should still show the settings button.